The "Auto" buttons for gain, saturation, brightness, contrast, sharpness, hue and gamma do not leave the camera in automatic mode. After clicking one, the property ends up manual at its default value. Loading a profile can also leave the camera's hue different from what the Hue slider shows. On the camera path where gamma runs from 100 to 300, its default is outside that range. I want each Auto button to leave its property in Auto, the gamma default to be a legal value, and the camera to match the sliders after a profile loads.

Each Auto click handler first calls SetVideoProperty with the property's default and VideoProcAmpFlags.Auto. It then assigns the default to the matching slider. The comment in the gain handler says what happens next. Setting the slider raises its ValueChanged handler, which writes the default again with the Manual flag, so Manual is the mode left in effect. The same sequence is copied into the saturation, brightness, contrast, sharpness, hue and gamma handlers. The user asks for Auto and gets Manual at the default value.

The cause is only the order of the two steps. The simplest fix is to reverse them in every handler: assign the slider first, so its ValueChanged runs and writes Manual, then write the default with the Auto flag last. Auto is then the final state. I could suppress ValueChanged while setting the slider, or add a flag the handler checks. Both mean extra state in every handler. The reorder also keeps the slider's side effects intact, which other code probably depends on. When the slider already equals the default, ValueChanged does not fire, and the Auto write still happens either way. I will rewrite the gain comment to describe the new order.

Gamma has a separate problem. In the branch that sets min to 100, max to 300 and step to 1, gammaDefault is 0, which is below the minimum. Assigning 0 to Gammaslider.Value probably gets coerced to the slider's Minimum. The Auto write would then send 0 to the camera while the slider shows something else. Setting gammaDefault to 100 puts the default inside the range. I have not checked the other branch's values here, so I am leaving it alone.

Profile loading has a related mismatch for hue. The code writes hueDefault straight to the camera in Manual mode, then assigns p.Hue to Hueslider if it is within Minimum and Maximum. The existing comment admits the gap. If p.Hue equals the slider's current value, ValueChanged does not fire, and the camera keeps hueDefault while the slider shows p.Hue. I will route the default through the slider instead, by assigning hueDefault to Hueslider.Value, so that any hue reaching the camera comes from the slider. An out-of-range p.Hue still leaves the known default in place. An in-range p.Hue that differs from hueDefault fires ValueChanged and reaches the camera. If p.Hue equals hueDefault, nothing more is written, and the camera keeps whatever the slider last wrote. I should check that the other properties in that method don't have the same direct-write pattern.

One edge case is a slider that already sits at hueDefault before loading. Then the first assignment fires nothing either, and the camera's current hue is whatever the slider last caused. That should match the slider as long as every hue write goes through it. Other code that writes hue to the camera directly is worth a look.

For tests, I would record the SetVideoProperty calls. After each Auto click, the last call for that property should carry the Auto flag and the default value. That should hold both when the slider started elsewhere and when it already sat at the default. The gamma default should fall between the slider's Minimum and Maximum on the 100 to 300 path. For profile loading, a p.Hue equal to the slider's prior value, an out-of-range p.Hue and an ordinary one should each leave the last camera hue write equal to Hueslider.Value.